The version-check test in the admin controller tests starts the Python update-check stub by hand. It also finds the repository's stubs folder itself and polls the port until the stub accepts connections. A new admin request test for work-free days needs a different stub started the same way, and copying this plumbing into every test class would spread it around. Tests should be able to launch any stub under stubs/ on a given port with extra arguments, and wait until it is ready.

Right now VersionCheckNamesTheNewerVersionOfTheUpdateCheckServer builds the stub path through a private RepositoryFolder helper. That helper walks up from AppContext.BaseDirectory until it finds a "stubs" directory. The test then calls Process.Start on /usr/bin/python3 with --port and --version, and polls up to 100 times, 100 ms apart, using a private AcceptsAsync TCP probe. All of this is private to AdminControllerTests, but the new work-free-days test in AdminRequestTests needs the same launch for work_free_days_server.py. ServerFixture already hands out FreePort, so I am moving the folder lookup, the launch and the readiness wait into one static helper there. It takes the script path relative to stubs/, the port, and any extra arguments, and it returns the Process. Callers keep ownership: they dispose it with using and Kill it in finally, as they do now. An instance method on the fixture would not fit, because nothing here needs the running server.

The wait stays bounded at 100 attempts. If the stub never comes up, the helper still returns the process and the test's own assertions fail, which matches today's behaviour. With the helpers gone, the version-check test no longer needs System.Diagnostics, so that using can go. That test should still pin down that the newer version it reports comes from the stub started with --version 99.2.1. The new test exercises the second stub through the same helper.